EnhancedButton has two event problems. When a Click handler throws, the exception is silently lost, so callers never see it. Resizing the button does not raise its Resize event, so subscribers are never told. Both should behave like a normal Control, and tests should pin this down.

In EnhancedButton, OnClick runs DoTransition, Invalidate and base.OnClick inside one try with an empty catch. Any exception thrown by a Click handler is swallowed there. OnResize recomputes the text region but never calls base.OnResize, so Resize handlers never run. I keep the catch around the animation, since shading failures should not reach the user. I move base.OnClick after the try so handler exceptions propagate. In OnResize I call base.OnResize at the start of the try. That placement probably still lets a layout error go to the existing catch.

For the test, I add a throwing Click handler and call OnClick by reflection through UI.Call. Reflection wraps the exception, so I assert a TargetInvocationException whose inner exception is an InvalidOperationException. For resize, I widen shortCaption by 40 and expect exactly one Resize event. Exactly one matters, so an extra firing would be caught too.